Machine 205's stop-action override still refers to the old ZALVETIA.Machines.Core types, such as the fully qualified SpinResponse and the BaseGameStateMachine components namespace. The shared slot code now exposes these through ReelsEngine. The override must match the migrated base class so machine 205 builds and stops its reels as before.

Today this animation class overrides CreateSlotStopAction with a parameter typed as ZALVETIA.Machines.Core.ReelNetAPI.SpinResponse. It also imports ZALVETIA.Machines.Slot.Components.BaseGameStateMachine. The base class's signature is probably moving to the ReelsEngine types, which other machine-205 files are also switching to, so the override would no longer match. I change only the imports and the parameter type. I add ReelsEngine, ReelsEngine.BaseGame.Config and ReelsEngine.BaseGame.ReelNetAPI, and write the parameter as a plain SpinResponse. The body stays as it is: it still calls BaseLandingAnimator.ProcessResponse with GameStateMachine.Stop before building the stop. I should check that GameStateMachine still resolves once the old namespace is gone, and that SpinResponse is not ambiguous between the imported namespaces.

A compile is the main check. A test should also confirm that the landing animators still see the response before the stop action is created.